The concrete plate design code no longer builds against the current shared helpers. The slab parameters builder's validation call and its legacy XML import of top and bottom rebar sizes use call forms the helpers no longer accept, and reading a saved SlabRebarSet has a similar mismatch around its file version. I want the concrete slab code to compile again with no change in behaviour. Validation should report the same first error in the same order, old XML files should still give the same bar sizes and spacings, and saved binary rebar sets should still load.

Right now the builder's validation calls ToImmutable().IsValid() with no arguments. If that returns a message, it returns it at once. Only then does it move on to builder-only checks such as mOptimizationSettings.Error(). The comment there says this order is intended and that the first error found is the one returned. The legacy import paths build either a SingleMatReinforcement or a TwoMatReinforcement from ReinforcingMat.FoursAtTwelve. They read each bar size by calling MapLegacyEnum<RebarSize> as an extension on the XML element, with a field name like "TopXBarSize" and ConcreteParametersBuilder.RebarSizeMap. Spacings come from XML.ParseDouble and mat orientation from XML.ParseBool.

The problem is that these call sites no longer match the helpers they depend on. IsValid probably takes a parameter now. MapLegacyEnum is probably reached as a plain static member of ParametersBuilder rather than as an extension on the element. The same kind of drift shows up in SlabRebarSet's BinaryReader constructor, where CheckVersion wants an int but SlabRebarSet.FileVersion is probably no longer typed as one. I still need to check the exact new signatures to be sure, but the fix itself is mechanical.

For validation I'll call IsValid(null). As far as I can tell, null means "no extra context", which should give the same checks as the old parameterless call. I need to look inside IsValid to confirm it treats null as absent and doesn't dereference it or skip checks. Otherwise the order of errors the comment describes could quietly change. I won't build some context object just to pass in. The builder has nothing useful to supply, and inventing one would change behaviour while only repairing the build.

For the rebar sizes I'll call ParametersBuilder.MapLegacyEnum<RebarSize> and pass xReinforcementDetails as the first argument. I'll keep the field names and the RebarSizeMap exactly as they are. One option is to bring the extension back, either with a using directive or by adding a local wrapper. That would keep this file as it is, but it would set up a second way to reach the same helper, and ambiguity between the two may be why the call broke in the first place. Naming the type explicitly is clearer. The edit has to land at all six call sites: two in the single-mat path and four in the two-mat path, covering top X, top Y, bottom X and bottom Y. The spacing reads, the covers and the flipped orientation on the bottom mat stay as they are.

In SlabRebarSet I'll cast FileVersion to int at the CheckVersion call. That keeps the version number written to and compared against the stream the same, so existing binary files should keep loading. I'll also search for other places that pass FileVersion or call IsValid, MapLegacyEnum or CheckVersion in the old form, since they will probably fail in the same way.

Tests should fix the unchanged behaviour in place. A legacy XML sample with distinct top and bottom, X and Y bar sizes should import into both one-mat and two-mat reinforcement with every size mapped through RebarSizeMap. Orientation should come through with the bottom mat the inverse of the top. An invalid builder whose immutable form is also invalid should still report the immutable error first. A SlabRebarSet written to a stream and read back should round-trip its bar size and spacing without a version complaint.